In WrapPartyManager the field that tracks the menu's fade-in progress is called `_a`, which says nothing about its purpose. Anyone reading the Update fade logic has to work out what it is. Give it a descriptive name and leave the fade behaviour unchanged.

FadeInMenu activates UIgroup, sets its alpha to 0 and resets `_a` to 0. Each frame after that, Update adds UIfadeSpeed * Time.deltaTime to `_a` while the group is active and `_a` is below 1.0, then copies the value into UIgroup.alpha. The field is the alpha being driven, so `_alpha` is the clearest name. I'm renaming the private field rather than dropping it and reading UIgroup.alpha back each frame. Doing that would change behaviour, because CanvasGroup probably clamps alpha, and the explicit reset in FadeInMenu is what restarts the fade.

The field is private, so the only references are in this class: the declaration, FadeInMenu and Update. No serialized data or other scripts should depend on the name. Related classes with terse names get the same treatment. There is no logic change to test beyond checking that the menu still fades in after FadeInMenu, taking about 0.33 s at the default speed of 3.